In the PPS production-order storage view, the code that fills the list with related storage objects of the same batch still takes its charge type from the old LagerModul. That type needs to come from the WaWi storage management it now lives in, so this screen builds again and still lists all related batch objects.

At the moment, after adding the selected object to lvLeos, the loop calls LagerEinzelobjekt.GetVerwandteLagereinzelobjekte with LagerModul.LEOTyp.Charge. The LEOTyp enum in WaWi.Artikel.Lagerverwaltung now has Charge and Lagern after EntnahmeFürFA. Its comment says Charge means related objects of the same batch, with no condition on FapID. The method in that namespace probably expects this enum now, so the old LagerModul value either does not compile or means something else. I pass WaWi.Artikel.Lagerverwaltung.LEOTyp.Charge fully qualified, which matches how the other PPS files now call WaWi.Artikel.Lagerverwaltung.Lagerverwaltung.GetLagerInfo. I avoid a using for that namespace because this file's own namespace also ends in Lagerverwaltung, and the short name could be ambiguous.

I still need to check whether LagerModul is referenced anywhere else in this file. A test should show that for a batch-tracked object, every related object from the same batch appears in the list.